The scene text dump from Look() leaves out things a tester needs when checking the Title scene. Objects whose renderer is enabled but fully transparent (faded to alpha 0) are still listed as visible. A playing song that has no visible renderer does not appear at all. The dump should list only objects that can actually be seen, and it should also report music that is looping, with its volume.

Right now Look() lists each live object for which Shows(go) is true. Shows treats an object as visible when its Renderer is enabled or its GUIElement is enabled. Title now builds many options-panel objects that sit enabled at alpha 0 until the panel fades in, so the dump would list things nobody can see. I'll tighten the renderer test to also require r.material.color.a > 0. GUI elements keep the plain enabled check. Reading material probably creates a per-object material instance, which seems acceptable in this engine but is worth keeping in mind.

For music, I look up an AudioSource with Existing. I count it only when isPlaying and loop are both true, so one-shot sound effects don't clutter the output. An object is listed if it shows or has such music. Its line gets " music volume" plus the volume, formatted with "0.##" under the invariant culture so the text doesn't change with locale. Then the 0.9 versus 0 difference from the music toggle reads the same everywhere. A test should load Title and check that TitleScreenSong appears with its volume. It should also check that the hidden options buttons are absent before the panel opens, and that the volume reads 0 after music is turned off.